On the leave list, tapping Delete, Edit or Cancel on a leave item does not reliably block a second tap. The guard is meant to stop re-entry, but it is released as soon as the handler starts its work, not when the work finishes. A quick double tap can therefore start the same delete, cancel or edit twice. Any failure in these handlers also escapes the normal task flow. I want each leave action to stay guarded until its work has fully finished. The status text on an item should also refresh when the leave's process status display changes.

Today DeleteLeaveApplication, CancelLeaveApplication and EditLeaveApplication are async void. The item view model wires them through commandPreventer.Guard(...), which is synchronous. The guarded delegate returns at the first await inside GuardExceptionAsync, so ReentrantPreventer probably drops its flag while the real work is still running. That leaves a window for a second tap. Because the methods are async void, nothing can await them or watch them fail.

The fix is to make all three return Task and switch the commands to async lambdas that await commandPreventer.GuardAsync. The guard then covers the whole operation. GuardAsync is probably already used elsewhere, since PdfPinCommand calls it. I'm not adding a separate busy flag or wrapping each method by hand, because the preventer already does this and the other view models are moving to the same pattern. EditLeaveApplication starts with a check on ApprovalFailedWithWarning before any await. That is fine, because the returned Task still represents the whole method. GuardExceptionAsync still wraps the bodies, so error handling inside each method stays as it is. Callers of these methods beyond the item commands still need a look, in case anything relied on fire-and-forget.

Separately, the leave-changed handler raises property changes for StatusColor, CanEdit and CanDelete under its existing condition. It does not notify StatusDisplay when Leave.ProcessStatusDisplay changes. I'll add a comparison against e.Previous.ProcessStatusDisplay that raises StatusDisplay, so the label updates on its own.

Tests should pin down three things. A second Execute on DeleteCommand, EditCommand or CancelCommand while the first is still pending is ignored. A new Execute after completion runs again. A change to only ProcessStatusDisplay raises PropertyChanged for StatusDisplay.